The setup wizard and the training pages have description texts that are too long for their header area. Sentences run as single long lines, so they are probably cut off or wrap badly, and users miss part of the instructions. I want each page description to be shorter and broken at sensible points with explicit line breaks, so the whole text is readable at a glance. The meaning must not change. While touching the wizard's last page, also drop the wizard reference it stores but never uses.

Each wizard page sets Title and Description in its constructor. On IntoPage, the working-folders page, the database page and TheEnd, the descriptions are long one-line sentences. IntoPage and TheEnd only get a line break before the final "Press Next" or "Press Finish" paragraph. The description area probably neither wraps nor grows, so the text overflows. Since the header lays out whatever string it gets, the fix belongs in the strings themselves. I will shorten the wording and put "\n" at natural pauses. I keep the existing "\n\n" before the closing instruction as it is.

I could instead make the header label auto-size or wrap. That would touch the shared WizardPage layout and could move the panels that pages place with fixed SetBounds calls. Rewording is smaller and keeps the layout as it is. The training pages in the other file need the same treatment. There I also replace the Summary text's "press the button below", since training now starts when the user goes on. That change in wording should be checked against how the training page actually starts, which is in other code. TheEnd's _wizard field is assigned and never read, so I remove it. The constructor keeps its Wizard parameter, so callers do not change.

To check this, I open each page at the wizard's normal size and confirm every description line fits with nothing cut off. A check that no description line goes over a chosen length would catch future regressions. I will also confirm that no other code reads TheEnd's _wizard field.